The AWG trigger timer command (TRIGger:AWG{n}:TIMer) and the TTG TIMed:TIMe and GSIGnal:TIMe commands accept only 32-bit counter values. System counter values that need more than 32 bits cannot be set. These commands should accept 64-bit counter values so that large timer targets reach the model intact.

Right now the TIMer node is registered as AddChild<int, int, TrigTimerCounterType>, so the parser reads the counter as an int before TriggerTimerCmd sees it. For SystemCounter the handler then casts it with (ulong)((uint)counter), which caps the value at 32 bits. The TTG handlers do the same thing through ConvertToTimeCounter, where (uint)counter also truncates. Widening only the model cast would not help, because the value is already cut down at parse time. So the int has to become long along the whole path: the registration's generic type argument, the interface signatures, the handler parameters and the conversions. On the TTG side the CreateTTGGenericCommand type arguments and ConvertToTimeCounter change as well.

I'll cast SystemCounter with (ulong)counter directly. A negative input would then wrap instead of truncating, which is worth checking. PacketAndSample splits the packed value into a low 32-bit sample and the higher bits, and that logic needs a look now that the input is wider. A test should set a SystemCounter value above the 32-bit limit through the SCPI string and check that it reads back unchanged.